When an audit upload finds a misplaced or missing item, the scan error says where the item should be, but the answer is wrong for many items. An item that the audit list gives to an employee, a container or a contractor is reported as "should be in the store", because only the job is considered. Error messages should name the real holder, using the same names and formats the audit list shows, such as "J1 - Bridge" or the employee's name. Staff act on these messages to find equipment, so a wrong location sends them to the wrong place.

Today `ProcessScanData` builds a third view, `dvJobsByID`, over the job barcode table, sorted by JobID. `Place` takes that view and the item's JobID string. An empty JobID gives "in the store". Otherwise it finds the job and returns "with" plus its `FullJobName`, or "job N" if the ID is not there. Nothing else about the item is read. So an item that has no job but does have an EmployeeID, ContainerID or ContractorID falls through to "in the store". That is the bug. The same path feeds both the misplaced message and the missing message.

The equipment row in the audit list already describes where the item belongs, so I would rather read the place from that row than join it against the job table a second time. `Place` will take the item's `DataRowView` and check, in order, JobID, EmployeeID, ContainerID and ContractorID. It returns "with" plus FullJobName, "with" plus the trimmed EmployeeName, "in" plus ContainerName, or "with" plus ContractorName, and "in the store" only when all four are empty. Once the job name comes from the item row, `dvJobsByID` has no reader left, so I drop it. The "job N" fallback for an unknown ID goes too. This depends on the GetEquipmentLocationsAudit result carrying those ID and name columns. I still need to check that the query or procedure behind `LoadEquipmentLocationsAudit` returns them, and returns FullJobName in the "J1 - Bridge" form. I trim EmployeeName because a joined first and last name could probably leave stray spaces.

The existing unit-style test hides exactly this sort of problem. `Lists()` builds the two look-up tables by hand. Its job names are plain "Bridge", and the items have only Barcode, EquipmentID and JobID. Those tables cannot hold an employee-held item, and they would not break if the real columns changed shape. I am replacing it with a `Process(bExpected, records)` helper that creates a `BLLScanUpload` the way the dialog does, calls `LoadEquipmentLocationsAudit` and `LoadJobBarcodes` against the test database, asserts the boolean result and an empty error, closes any "Audit Report" forms, and returns the upload object for inspection. That test now needs its own seeded database: three jobs, an employee "Kim Lead", and the same items as before plus item 40, which has no job but belongs to employee 5. It also needs `TestDb.Start` running with `main.Close()` in the finally block, next to restoring `gblboolStripLeadingZeros`.

The expectations should pin down every branch I can reach with seeded data. With zero-stripping off, all scanned items are in place, item 31 of the unscanned job 3 is not reported missing, and barcode 0 is ignored. With stripping on, item 21 at job 1 should say "with J2 - Tunnel". Item 30 still says "should be in the store", so the fallback keeps working. Item 40 must say "should be with Kim Lead", which is the case that fails today. The unknown job, the unreadable record and the missing item 11 keep their messages, with the new job-name format.

The end-to-end audit test also expects "J1 - Bridge" text now. I am dropping its check on `txtStatus` reading "Completed". In its place I count the rows in the report's `grid` and expect 5, matching the five error rows. That checks what the user is actually shown, and not only the in-memory `ErrorTable`.

Edge cases: an item with both a job and an employee reports the job, because the job is checked first. Containers and contractors are covered by the code but not by this test. Adding them would need more seed tables, which I may do later.